The purchasing test suite only covers ordering and receiving goods; it does not cover anything that happens to stock after it arrives, or the warehouses themselves. Stock adjustments, stock issues to staff, departments or project sites, warehouse-to-warehouse and warehouse-to-site transfers, inventory history, the stock ledger and warehouse create/edit/deactivate can all break without a failing test. I want end-to-end tests that drive these pages as a logged-in operator and check both what the pages show and the resulting stock quantities, so regressions in inventory movement are caught.

The test class runs against AppFactory and already has helpers: Accounts.OperatorAsync gives a logged-in browser and company, ItemAsync and WarehouseAsync seed rows, EnableWarehousesAsync turns the feature on, StockAsync seeds a quantity, and StockOfAsync reads it back. The existing purchasing tests stop at goods receipt, with the last one checking that 25 units landed in a warehouse. Nothing exercises the inventory pages or warehouse maintenance, so that is where I'm adding tests.

Almost every inventory test needs the same starting point: an operator, one item, one warehouse with warehouses enabled, and a known quantity. I'll fold that into a StockedAsync helper that takes a business type (default B2B) and a quantity (default 10) and returns the browser, company, item and warehouse. With 10 as the baseline, every expected figure is simple arithmetic. I'll also add helpers for posting an adjustment and a stock issue. The issue helper accepts extra key/value pairs so one method covers staff, department, "Other" and project-site recipients. A ProjectSiteAsync helper inserts a project and a site directly with SQL, because the tests only need them to exist, not to be created through the UI.

The assertions check both the page and the database. The quantity check is what proves a movement really posted. The page check proves it is listed. An increase of 5 should leave 15. A decrease of 11 against 10 must return "Insufficient stock." and leave 10 unchanged, which pins the boundary at one past the available stock. Issuing 3 to staff should leave 7, show "Stock Out completed successfully", and store IssuedToType as "Staff" even though the form sends lowercase "staff". That normalization is probably done server-side and is worth pinning. Warehouse-to-warehouse transfers should leave 6 in the source and 4 in the destination. Site transfers and site issues need the CONSTRUCTION business type, since project sites probably only appear for that type. I'll check that the site name "Block 2" shows up in the site inventory and in the site history page.

For the running-balance history I'll use the existing B2BAsync, SubmittedPurchaseOrderAsync and ReceiveAsync flow, so a real goods receipt of 8 sits in the history, then decrease by 3. Bare numbers like "5.00" could match anywhere on the page. So I'll assert against the exact cells, the ones with the text-end class, holding -3.00 and 5.00. I'll enable warehouses after receiving, on the guess that receipt works without the flag, but that still needs a look. The ledger and the warehouse-stock history are checked more loosely, for the item or warehouse name, the movement types and the quantities.

For warehouses I'll test search by SearchTerm, making sure North shows and South doesn't. I'll also test create and edit through the Save handler. Creating should produce a code starting "WH-0", and editing should persist IsDefault. Deactivation goes through the Delete handler and should show "Inactive" with IsActive set to false, a soft delete rather than removing the row. The create test uses the WHOLESALER type, which also shows warehouse pages aren't limited to B2B.

No production code changes. The tests rely only on routes and form field names the pages already use. If any of them don't match, the failing test will show exactly where.